After registering, the Register page sends the new user to whatever ReturnUrl the query string carries, including addresses on other hosts. It should follow only a path on this site and otherwise land on the site root, in both apps that have this page.

Right now Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl, and RegisterUser_CreatedUser redirects there. It only falls back to the site root when that value is empty. So "//example.com", "/\host" or a full absolute address is followed as given. I want a small check that accepts only "/x" or "~/x", and only when the second character of the path is neither '/' nor '\'. Anything else becomes null, so the existing fallback takes over. I prefer this to parsing the URL and comparing its host with the request's host. A host comparison would reject this same site under another name, such as localhost in place of 127.0.0.1. It would also depend on how the host is written. Rejecting every absolute form is simpler and stricter.

Edge cases: null or empty input returns false before the character checks. A bare "/" passes, and "~/" passes as "/". The same helper goes into both the AutoComplete and the CustomAuth Register pages.

On the test side, I fold the scattered cases (the lone "//example.com" fact and its theory InlineData) into one test. That test checks two things. A local "/About.aspx" lands exactly on BaseUrl + "About.aspx". Both "//example.com" and the localhost form of the site's own address land exactly on BaseUrl.